When the player passes the door of the last tutorial step, the tutorial ends: the reaper hint is hidden, but the run does not go on. Once the tutorial is over, the track should continue as a normal run with the in-game HUD shown. A way to leave the tutorial early would also help.

Today, when GetNextSegment is asked for a segment and either the step end has not been reached or nextStep has run past steps.Length, it returns null. The step-advance path only hides TutorialReaperGUI when the last step is done, then returns. Nothing hands the track back to the main generator or brings up the HUD, so after the tutorial the run goes nowhere. I'll give the tutorial one exit routine. It asks TrackManager to switch to its MainTrackGenerator, which probably carries on from the chunks already laid, and it runs the "GoHud" transition on GUI3DManager. I'll call it where the last step finishes, after the reaper is hidden. I'm making it public so a skip button can reuse it.

I still need to check two things in SwitchToTrackGenerator. It has to keep the existing path, not rebuild it. And it has to clear TutorialActive. A test should start a run with the start-tutorial flag and pass each step's door in turn. After the last door it should assert that the track is no longer in tutorial mode, that the main generator lays the next chunks, and that the HUD transition has run.